The main form's menu privilege tests only check the department/designation button. There is no coverage that the overtime button in the attendance ribbon group stays hidden for the default software type and appears when the software type menu setting enables it. Nor is there coverage that refreshing privileges repeatedly never duplicates the button.

Right now the test calls frm.MenuPrivilage() once and asserts that bbtnDEpDesignation is linked exactly once in ribbonPageGroup1. Nothing checks bbtnOT in ribbonPageGroup20, even though its visibility depends on the SoftwareTypeMenu value in MstrSoftwareType. I want to pin down both sides. With the current value of '5' for SoftwareTypeNumber 5, bbtnOT should not be linked. After switching the row to '8' and refreshing, it should be linked exactly once. Using Assert.Single rather than a plain contains check, and calling MenuPrivilage twice in a row, also catches a refresh that adds the link again each time.

I change the value through Session.Sql and put it back to '5' in a finally block, so a failure inside the refresh can't leave the shared test database changed for other tests. The final assertion runs after the restore, which is fine because it checks the form's ribbon state, not the database. That the form reads software type 5 in this session is probably right, but I still need to confirm it.